When the player hits the end trigger, the loop over checkpoints calls setCount2 once per active checkpoint and runs the level scoring once per inactive one. Scoring and the checkpoint dialog can fire several times in one crossing. Each outcome should happen exactly once.

Today the OnTrigger handler in checkending resets _points and then walks every checkpoint. An active one calls _gameplay.setCount2 with this object's tag, and an inactive one runs the level scoring block. So with several checkpoints the same call repeats, and a mix of states can trigger both branches. That is why the test scene keeps a single checkpoint. I want the loop to stop at the first active checkpoint after calling setCount2, and to score only when it reaches the last index without finding one active. That means adding a break and guarding the scoring with i == checkpoints.Length - 1. I prefer this to deduplicating with a flag after the loop, because it keeps the existing structure.

An empty array still does nothing, as it does today. checkpointends has the same loop and needs the same fix, along with updates to its summary and the Scenes comment. The skip test now seeds Points1 to 300 first. A test should pin down that one crossing gives one setCount2 call, or one scoring pass.